The generated protobuf serializers use throwaway local names in the repeated-field read and write loops. Examples are elem, echild, ct1, fn, val, val2, scratch, tmp0 and field0. That makes loops that do the same job hard to read side by side and hard to review. The serializer files should name these locals the same way throughout, with names that describe what each holds. Wire output and read behaviour must not change at all.

In this file, the Write path for the Vip list takes an IEnumerator named elem and pulls each element into echild. It then pairs StartSubItem and EndSubItem through a token called ct1, and a finally block disposes the enumerator. The Read path also uses ct1 for the sub-item token around each Read((Puser.Vip)null, source) call. The other serializers use fn, val2, scratch, subScratch, tmp0 and field0 for the same roles, and some add a pointless alias (val = list) before calling Add. None of these names says what the variable is. I'll settle on one set of names: enumerator, item, token, list and fieldNumber. Here that means renaming elem, echild and ct1. Elsewhere it also means dropping the redundant alias and calling list.Add directly.

I'm renaming rather than restructuring on purpose. I could turn the explicit enumerator and try/finally into a foreach, as another file already does, but that changes code shape, and I want this to be a purely mechanical edit. The Read case already has locals named fieldNumber and item, so the new token name must not clash with them, and it doesn't. The remaining generated serializers probably still need the same treatment. Since nothing about behaviour changes, the existing round-trip tests are the right check. They should show empty lists writing no field, consecutive field-1 entries read in one pass, and entries separated by other fields appending to the same list, with the bytes unchanged.